In ConditionDesc, the two tag pools are called m_tagList0 and m_tagList1. The names don't say which pool holds the unfinished tags and which holds the finished ones. Anyone reading the count/needCount branch has to go back to Awake to work it out. The pools should be named for what they hold, with behaviour left exactly as it is.

Today Awake hides m_TagUnfinish0 and puts it into m_tagList0. It hides m_TagFinish0 and m_TagFinish1 and puts both into m_tagList1. Later the method that builds the tags picks a pool with count < needCount: m_tagList0 when the condition is not yet met, m_tagList1 otherwise. It picks the clone template by the same test, m_TagUnfinish0 or m_TagFinish1. The "0" and "1" suffixes copy the template naming, but they mean nothing for the pools. The template fields already say Unfinish and Finish, so the pools should say the same. I'll rename them m_unfinishTagList and m_finishTagList.

This is a pure rename. The Awake initialisation, the ternary on count < needCount and the template choice all stay the same. The fields are private, so they are not serialized. Renaming them therefore shouldn't affect scenes or prefabs, though I'd still check that nothing else refers to them, for example by reflection. I also want to confirm that no other uses of the old names exist further down the file. A test only needs to show that nothing changed. With count below needCount, the unfinished template is reused and cloned. Otherwise the two finished templates are reused before any clone of m_TagFinish1 is made.